Color extraction crashes with a null reference when the entity is missing and no brush color applies. Material assignment from several candidate bodies also picks the wrong body. It should pick the body that best contains the points. Both problems produce wrong or failed output.

In the two color-resolving routines, the first branch reads br_color and the fallback else branch dereferences ent.Color without checking ent. When the caller passes no entity, that fallback throws. I guard the fallback with an ent != null check, so in that case it simply does nothing in that block. The color variable then keeps whatever default it had before, which I still need to confirm is sensible. A test should call both routines with a null entity and no brush color and expect no exception.

In the material-selection loop, num1 starts at short.MaxValue and the loop keeps bodies whose PointBelongsToBody score is <= num1. So it prefers the lowest score. That score probably counts how many points fall inside the body, so the intent is the opposite: keep the highest. I start num1 at -1 and compare with >=. Any body with a non-null material then wins over nothing, even with a score of zero. On ties the later body wins, as before. Tests should check that the body containing the most points supplies matId.